When a boleto is generated, the payer address is picked by comparing the address type to a bare literal 1, which the summary calls the billing address. The choice should be tied to the named main-address type so that the intent is clear and the pick stays right if type codes are reviewed.

Right now GerarSacado takes pessoa.PessoaEndereco, looks for the first entry whose Tipo equals 1, and falls back to the first address at all. If the collection is null, the address is null. The literal 1 is a magic number, and the doc comment calls it the billing address. The project has an enum for address types, Enumerador.dbo.EnderecoTipo, and its Principal member is probably the value meant here. I still need to check what Principal's numeric value is: if it isn't 1, this changes which address goes on the boleto.

Tipo is compared as a byte, so I cast the enum member with (byte) rather than changing the column or model type. The null check and the fallback stay exactly as they are. The summary comment needs updating to say "main address (EnderecoTipo.Principal)". A test should cover three cases: a person who has a Principal address along with others gets the Principal one, a person with no Principal address gets the first address, and a person whose address list is null still produces a Sacado.